While a bulk edit runs, the form stays responsive so the label and progress bar can repaint. Because of that, a user can still change the field selection, the From/To text or Match Case, or press Begin again, in the middle of the run. The edit reads those controls as it goes, so that input can corrupt the run. Those inputs should be locked while an edit runs and usable again once it finishes.

Edit() calls Application.DoEvents() after each saved contact so the label and progress bar repaint during the long synchronous loop in btnBegin_Click. DoEvents also pumps any queued input. The only guard today is hiding btnDone, which keeps the form open. lbFields, txtFrom, txtTo and chkMatchCase stay live, and the loop reads them. btnBegin also stays live, so the handler could be re-entered. I'll disable all five next to where btnDone is hidden. A modal wait or a background worker would be a bigger rewrite than this calls for. I'll also update the comment in Edit() so it names that guard.

After the loop I re-enable lbFields, txtFrom, txtTo and chkMatchCase, alongside making btnDone visible again. I leave btnBegin disabled on purpose, because the existing post-run comment says the selection, FieldToChange and Begin are reset and a field must be chosen again. The test should hook lblDialog.TextChanged, which fires on every edit. On each fire it should check that none of the five controls is enabled. After the run it should assert that lbFields and txtTo are enabled again and that btnBegin is still disabled.